Creating a road builder fires OnPlaced right after creation, before the player has dropped it. Only handlers attached during Create or ApplyEntity ever see it, and it also fires when the drag ends up cancelled. OnPlaced should fire when the road is actually placed, before it is built.

Right now the static creation path builds the builder, applies the entity, creates the view and starts a drag on its MapObject. The drop callback calls BuildRoad and the cancel callback calls Destroy. After that it calls l_roadBuilder.OnPlaced.Execute() straight away, before returning. The event fires before any caller can subscribe to the returned builder. It also fires even when the drag is later cancelled and the builder destroyed. The existing comment admits this limitation. The fix is to run OnPlaced.Execute() inside the drop delegate, ahead of BuildRoad, and drop the eager call. Handlers then see placement before the road exists, and the cancel path never raises it.

Two points need care. Handlers attached inside Create or ApplyEntity still run, only later. Any code that relied on the immediate firing probably needs a look. A test should create a builder, subscribe after creation, and assert OnPlaced fires once on drop, before BuildRoad, and not at all on cancel.